Clicking Help > About in the demo should quietly do nothing when the designer window is empty or has a ToolTip but no controls. Today it fails by indexing into empty collections. The tooltip should still be applied once both a ToolTip and a control exist.

The handler checks whether `m_FormDesigner.Container.Components[0]` is a ToolTip. If it is, it takes `m_FormDesigner.Controls[0]` and sets a tooltip on it through reflection on the extender provider. Neither collection is checked for being empty first. A fresh designer window with no components therefore fails on the first index. A layout holding only a ToolTip passes that check and then fails on `Controls[0]`. The existing `ctl != null` guard never gets a chance to help, because the indexer throws before it.

I'll guard both index operations with a `Count > 0` test. For the control, I'll fall back to null, which the existing null check then handles. This keeps the current flow, rather than wrapping everything in a try/catch that would hide real reflection errors.

The scripting variant of `SetToolTip` has the same two indexes and needs the same guard. The tests should first click About on an empty window, then with a ToolTip but no control, expecting no exception. They should then confirm the tooltip text appears once a button is added.